When a product is saved with no code typed and the widest existing code has a two-letter prefix, like "AB0001", the code box is left blank and the product is saved with an empty code. It should get the next code, "AB0002", on every product screen that assigns codes this way.

Today each product screen takes the highest code, ordered by length and then value, splits off its first character as a prefix, and parses the remainder as a number. For "AB0001" the remainder is "B0001", so long.TryParse fails. No else branch follows, so txtJpCd stays empty and the save continues with a blank code. The comments even describe this as the behaviour. The one-character prefix assumption is the cause.

Rather than rewrite the split on every screen, I'll add an else branch on the parse failure. It calls CodeInputRule.NextFreeCode with the max code and a lookup against WJ020, so it raises the trailing number and skips codes already taken. The parse path stays as it is, and so does the "10001" start for an empty table. The same branch goes into all four screens, and their comments need updating. The test inserts "AB0001", saves "배추" with an empty code through FRMDN0020, FRMDN0020B and FRMDN0019, and pins that the stored code is "AB0002".